The boss skill scripts reach shared helpers through a jumble of inconsistently named globals: Global.lky, Global.lks, Global.Utils, Global.Show, Global.obj, Global.Spawn and others. They all point at the same two services, child lookup and prefab spawning. Each script should reach these through one consistent, readable access point so the code is easier to follow and maintain.

In BossGuidMissileSpawner, the shot-point loop finds each "ShotPos" child through Global.lky.GetChild. Shot() creates the missile through Global.lks.EnemySpawn. Other boss skills do the same two jobs through different names: Global.Utils, Global.obj and Global.mNonZeroObjSearch for GetChild, and Global.Show, Global.Spawn and Global.mResourceManager for spawning. The aliases look arbitrary, and a reader can't tell they share a service. I'm settling on Global.Util for utilities such as GetChild and ConstAngle, and Global.PrefabMgr for Spawn, EnemySpawn, ParticleSpawn, Despawn and EnemyDespawn. I'm renaming rather than adding wrappers next to the old names, because keeping the aliases would keep the confusion.

The call arguments and the behaviour stay the same. Only the access path changes. Global has to expose Util and PrefabMgr, and every remaining reference to the old names across the project has to be updated, or the build breaks. The compiler is the main check. A quick play test should also confirm that missiles still spawn at each ShotPos.